After the table designer applies its script, the triggers page goes out of step with the table's triggers. Each trigger's properties should stay in the grid row that shows that trigger, and the sequence numbers should follow row order. Instead, properties are read from the wrong row, written back one row further down, or not refreshed at all. As a result, later edits, removals or newly added triggers can act on or number against the wrong trigger. Each grid row should hold its own trigger's refreshed properties, numbered from 0 in row order.

In the refresh loop, the triggers are cloned from the table into liTriggers and walked in order. The row index starts at -1, and the first UserData lookup uses that -1. The index only moves forward when a lookup returns properties, and then it moves inside the assignment to TriggerSeq. So if row -1 gives nothing, every iteration keeps asking for row -1 and no trigger is refreshed. If a row does give properties, the write-back goes to the row after the one just read. The grid's first row is not a trigger, so the table's triggers sit in rows 1 to Rows-1, in their order. The index arithmetic simply never matches that layout.

The fix I want ties each trigger to one row. I advance the row index for every trigger, starting at row 1, before the lookup. I read from and write back to that same row, and I set TriggerSeq to the row minus one. A row with no properties still uses up its position, so the triggers after it stay aligned with their rows. nMaxTriggerSeq becomes the last row minus one, so a trigger added afterwards gets the next number. With no triggers it stays -1, as it is today.

This matters more now that a CREATE also runs the post-execution refresh and the designer carries on in Alter mode. A test should create a table with several triggers and apply the script. It should then check that each grid row's properties belong to the trigger named in that row, that the sequences run 0, 1, 2 in row order, and that a trigger added next gets the following number.